The settings helpers (SettingsExtender, UserSettings) are now expected to come from the ValreRo library rather than VelvoVanShared. This file still imports and fully qualifies VelvoVanShared, so it depends on the old library. It should read VatAlternate and SapOutputCTRL through ValreRo, so the project builds against the same settings library the rest of BrivaDex uses.

This report file imports VelvoVanShared and reaches SettingsExtender.Instance.Get through that fully qualified name in two places. One call reads VatAlternate, upper-cases it and compares it to "TRUE". The other compares SapOutputCTRL exactly to "TRUE" before switching the viewer to PrintOutputController. Other files, such as the police favourites code and the batch code, are moving to ValreRo, and the new desktop program and tests already use it. This file has to follow, or it keeps a reference to the old assembly.

I swap the using directive and keep the fully qualified ValreRo.SettingsExtender form. An unqualified name might become ambiguous alongside TeldaLin or MelveTra, and qualifying it avoids that. I won't change the case handling, defaults or print-mode logic; it is purely a move to the other library. I still need to check that ValreRo's SettingsExtender offers the same Instance.Get(string, string) signature. A test should show that a stored VatAlternate of "true" still counts as true after the swap.